The new inventory page can't yet be used with a storage box or an item-receiver display. A player opening a shed should be able to move stacks from the bag into the box and back. Items the box refuses should give a notice. The player should be able to batch-move matching stacks and empty the box into the bag. Closing the page should fire the box's close event and resume the paused game. A display table should open the same page under its title. This matters because storage is currently only reachable through the old UI.

Right now the inventory page test setup registers only the default bridge, and the "storage" layout is flagged differently from the default one. The page's Open helper always opens "NewInventory" itself. A storage box's caller opens the page on its own, so the test can't wait for a page that someone else opened. I'll register the storage and basic-item-receiver bridges with their prompt options and localized notices ("Storage emptied", "Nothing matching to move", the "Presents" title). I'll also flip the storage layout's first flag to match default and give Open an open flag, so the job can drive the real ItemStorageBoxCaller path instead of faking data.

The test should pin down every step. The game pauses on open and resumes on close. Tapping pebbles offers [Move all, amount, Cancel], and "move all" fires "put in". Bread isn't storable, so tapping it gives "That slot is not available". An amount of 2 taken out fires "taken out". A second batch move finds nothing and shows "Nothing matching to move". Move-all from the box reports "Storage emptied". Closing runs the door's close event. The receiver case reuses the same shed under "Presents". The exact event order matters, so the strings assert the joined lists.